The service still depends on RenneTia.Runtime for the dynamic UAL (JAQL) names: aggregation types, time levels and dynamic members. Those now come from Prism.Libraries.QuestionComposition.Data. The file should resolve them from there, drop the old dependency, and lose imports it no longer uses.

Right now this file imports RenneTia.Runtime to reach the dynamic UAL helpers. It also imports several LanveRel.IntelliAppServices.Data namespaces it probably no longer touches: Aggregation.Managers, Definitions, Filters, Sorting and Yoda. The dynamic layer now lives in Prism.Libraries.QuestionComposition.Data.DynamicUal, so the old import is the wrong source. Other service and migration files need the same cleanup.

I'm importing it through an alias named DynamicUal rather than a plain using. That way every dynamic reference reads as DynamicUal.something, and lowercase names like aggtypes and leveltypes probably can't collide with same-named types from the other imported namespaces. The file body probably needs its references qualified to match, so I still need to check each use. The compiler will confirm the dropped namespaces really are unused. A test should pin the conversions: Average to avg, None going out as sum, and months round-tripping. It should also check that a dynamic member keeps its caption as both text and value and its typed value as data.